When the car store is opened, the car view is hidden. After the player goes back out of the store, it should be visible again. If another store is still open on top, the car view should stay hidden, so the stores don't show the car through them.

Opening a store switches the car view off, but the way out via back probably does not switch it on again. The store test only checks that ViewStore is gone from the "show" output after "back". It never checks the state of CarView. I want a helper on AbstractController, IsNeedSwitchCarView, that looks at every object tagged ViewStore and returns false if any of them is not this controller's own gameObject. A plain "turn it back on" would be wrong when stores are stacked, because closing the top one would show the car under the one still open. The close path in the store controllers still needs a look, so that it calls this helper before it re-enables the car view.

For the test, I'll check the "show" dump right after opening the store. It should not contain the line "\n  CarView\n". After "back", ViewStore should be gone and that CarView line should be there again. This pins both the hide on open and the restore on exit.